When a module is opened for editing from the module list and the user then jumps to the first record, the edit form should show that first module's details, not the module it was opened on. Today it can show the wrong one. Moving back one record should also go back exactly once.

When the module edit receives data with a "type" entry, it builds a new row in the "Modules" table of _dsLoadModules from ModuleName and Assembly. It never clears that table first. On a second open, the rows from the earlier open probably remain, so record navigation works over stale rows and the program node field can disagree with the current record. My fix is to clear the table's rows before adding the new one, so each open starts from a clean table. I prefer this to changing navigation, since navigation only reflects what the table holds. I also see that StartPreviousRecord calls base.StartPreviousRecord a second time after its conditional block, which moves back two records. That extra call has to go.

The existing test creates a module and checks it in the list. I will extend it. It selects that module by name, opens it, and waits until txtProgramNode shows the name. Then it calls StartFirstRecord and waits until Data is the table's first row and txtDescription matches that row's Description. Finally it asserts that txtProgramNode equals that row's ModuleName. This pins down that the shown node follows the current record. I still need to check whether anything else relies on earlier rows surviving in that table.